The AI's hand-scoring code marks cards that can never help with a bare 999. This covers a 200 that may not be played, a distance that would overshoot 1000, a hazard the opponent's safety blocks, and a remedy made dead by our own safety. The same 999 already has a named meaning on Card for "most useless, discard first". The literal is repeated a dozen times, and nothing ties it to that meaning, so the two can drift apart. The scoring should use the shared value so that every "never helps" card keeps ranking first for discard.

In the usefulness pass, each card starts from a running useless counter, and distance cards bump it. Certain cases then overwrite it with the literal 999. For distance cards, that is a 200 when table.canUseDistance200 is false, or a card whose Distance exceeds 1000 minus table.Distance. For hazards, it is one the enemy's matching safety blocks (DrivingAce, PunctureProof, ExtraTank, RightOfWay). For remedies, it is one whose safety we already have on the table or hold in hand, found via getCardByType. The result is stored in card.Useless.

Card already declares MOST_USELESS = 999, documented as the weight that ranks above every other weight and is discarded first. These branches mean exactly that, but they hardcode the number. If someone changes the constant, these cards would silently stop being the top discard candidates. So I replace every 999 in this block with Card.MOST_USELESS. I also reword the comment, whose example at 925 mentions 999, so it names the constant instead. The Card doc comment currently talks only about remedies whose hazard has no copies left. I'll broaden it to "a card that can never help", with that remedy case as one example, since it now covers all these uses.

I'm choosing the existing constant over a new local one because a second name for the same idea would reintroduce the drift risk. Behaviour is unchanged because the value is identical. The comparisons stay as they are: strict greater-than for overshoot, and the exact Distance == 200 check. The French inline comments stay too. I should probably search the rest of the project for other 999 literals used for the same purpose. I'll also confirm that whatever sorts by Useless doesn't compare against 999 directly.

For tests, I'd pin the concrete cases to Card.MOST_USELESS. At table distance 925, a 100 card should score it. A 200 should score it when canUseDistance200 is false. An accident hazard should score it against an enemy with DrivingAce. A Repair should score it when DrivingAce is in our hand. Cards outside these cases should keep their lower scores.